In Run mode, if the microphone (or line input) is live and the operator presses Play, playback does not start. The mic checkbox clears, but the Play button ends up unchecked, so the playlist file is not streamed. Pressing Play should hand the channel over to the file: Play checked, microphone and line input off, and the file audible at the stations.

Today playFileToolStripButton_Click flips playFileToolStripButton.Checked first and only then sets micCheckBox.Checked and lineInCheckBox.Checked to false. The comment I'm adding records the cause: when the mic or line-in checkbox is unchecked, its handler also unchecks Play. So the sequence is that Play gets set to true, then clearing micCheckBox fires that handler, which sets Play back to false. The later check on streamingMode and the playlist rows then probably sees the wrong state and does not start playback. I could add a guard flag to keep the handlers from touching Play, but the simplest fix is ordering. Clear pause, clear mic and line-in, and let their handlers do whatever they do. Only after that do I toggle Play, so its final state reflects the click. The toggle still reads the current value. If the mic handler already cleared Play, a click on Play now checks it, which is what the user means by that click.

For the test, the existing mic-then-line-in scenario gets a playlist (a WAV with a 1500 Hz tone) written before start. After mic is on and Play has been cleared, clicking Play again must leave Play checked and micCheckBox unchecked. The first station must actually carry 1500 Hz on channel 1. The existing line-in step should still follow unchanged.